The front end misreads the emulator's device listing when a row's length past the fixed columns does not line up with the expected layout, or when the last row has no line ending. Devices then go missing or land under the wrong system. Saving options has two more faults. Record and playback entries get the whole Windows path instead of just the file name. Decimal values, such as a gamma of 1.0, are written as 0. Startup should list every system's devices correctly, saved files should hold bare file names and decimals as typed, and the emulator process should be cleaned up after use.

At startup the listing is read record by record. The system column, the device column and 11 more characters are taken first. After that the loop peeks at the next character, and unless it matches the first character of Console.Out.NewLine it reads a 6-character block with ReadBlock. This only works when every row's tail is a whole number of 6-character chunks. A row that ends off that grid has its line end swallowed inside a block, so the next row's system and device columns are read from the wrong offset. At the end of the stream, Peek returns -1, which never equals nl, so the code keeps issuing ReadBlock instead of going to the ReadLine branch. That probably means it spins at EOF or never sees the last row end properly. Reading larger or differently sized blocks would only move the failure. I'll skip the tail one character at a time with Read, and send both the newline peek and -1 to the existing else branch. The check still looks only at the first newline character, so on Windows the row end is caught at "\r" and ReadLine takes the rest. I'll update the comment above the loop to match.

When the record and playback entries are saved, the path from the file dialog is split on '/'. Dialog paths on Windows use '\', so files[files.Length - 1] ends up as the whole path. Swapping '/' for '\' would just move the problem to the other platform. So I'll split on both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar and drop the comment that describes the old behaviour.

The integer-box check treats any non-digit as invalid, apart from a leading '-' before digits, so a loaded gamma of 1.0 is saved as 0. I'll also let '.' through and reword the comment. The check still does not count dots. Empty boxes and boxes with letters still become "0", so "abc" in samplerate stays 0 and "-5" in volume stays -5.

After the error output is shown, proc is never released. I'll dispose it at that point. The code that follows still needs a look to make sure nothing there touches proc again.

For tests, a stub emulator with ragged rows is the core case. Some rows should end off the 6-character grid and the final row should have no line end. A check that coco gets cartridge, cassette and floppydisk in that order, and nes gets only cartridge, would pin it down. The save test should also assert that "gamma 1.0" is written, next to the existing volume and samplerate checks.